The CAE repair commands (gaps, curve gaps, small curves, duplicate curves, fit curves, tangency, split edges, split faces, tolerant edges, missing faces, small faces, interference and slice) decide whether they are enabled through a static class-level check on CoreCommandContainer. That check is not tied to the command owner that is asking, so enablement does not follow that owner's own state. Each of these commands should be enabled according to the instance that handles it. Their checked state should still reflect the active tool, and behaviour should match the other instance-based helpers.

Each `_Update` handler for the CAE repair commands casts the sender to a `UICommand` and sets two things. `Enabled` comes from the static `CoreCommandContainer.IsCaeToolEnabled()`. `Checked` is true when `this.ActiveTool` is the matching tool type, such as `FixGapsTool`, `FixTangencyTool`, `FixInterferenceTool` or `CaeSplitBodyTool`. The checked state already reads instance state through `this.ActiveTool`. The enabled state goes through a static entry point, so it cannot depend on the specific container, design manager or window that owns the command.

This matches a wider move that is under way. Related code now calls `this.LoadBeamProfileInfo` and `this.InsertBeamProfile` instead of the static `CoreCommandContainer` forms. The module classes are getting private constructors that pass `designManager` and `commandContainer` to a base constructor. So the helpers are probably becoming instance members that reach the right objects through the instance rather than through shared static state. Leaving the CAE update handlers on the static call would keep one path bound to that shared state. It would also break the build if the static form is removed or made an instance member. I still need to confirm how `IsCaeToolEnabled` is declared after the move, and that `this` in this class actually exposes it, either by inheritance or through a partial class.

I will call `this.IsCaeToolEnabled()` in every one of these handlers, and I will not add a local static wrapper or keep the old call as a fallback. A wrapper would only hide the same static dependency. Keeping both forms would let the handlers drift out of step with each other. The change touches only the `Enabled` assignment. The `Checked` expression and the cast of the sender stay as they are, so the user-visible checked behaviour does not change.

One handler falls between the small-faces and interference handlers and does not have this pattern. It may use a different enablement rule, or none, and I should look at it before assuming it needs the same change. I also need to search for any other callers of the static `CoreCommandContainer.IsCaeToolEnabled()` in the rest of the project, including other modules, and update them together. If update handlers run before construction has finished, the instance method must not read state that is still unset. The new module constructors hand their dependencies to the base before calling `AddUICommandHandlers` or `AddUICommands`, which probably makes that safe, but I should check that the instance-based check does not throw when there is no active design or window.

Some other things still need a look. The static definition must either be removed or kept only where it really belongs. The remaining static call sites for the beam-profile helpers must be converted in the same pass, so the build does not end up half static and half instance. Any code that constructed these modules in another way now has to go through the factory methods, because the new constructors are private.

A test should cover three things. For each of these commands, `Enabled` should follow the owning instance's own CAE-tool condition, with two containers in different states giving different results. `Checked` should stay true exactly when `ActiveTool` is the matching tool type and false otherwise. An update with no active document should complete without error.